The test classes each keep their own private copies of the helpers that build menu UI. OnlineServicesTests and OptionsTests carry the same BuildButton and BuildOptions. LoadoutTests has its own WeaponList and its reflection-based Wire. Every time a test needs a menu button, the options window or the loadout list, the setup gets copied again, and the copies can drift apart. I want these scene-like menu builders kept in one place that all test classes share, so that new tests, such as shop tests that need buy buttons on the weapon list, can reuse them without duplicating code.

Right now OnlineServicesTests builds its UI through two private static helpers. BuildButton runs EngineHost.Build to create an "OptionsButton" child under the "LevelSelect" object and adds a ButtonHandler to it. BuildOptions creates an "Options" window with a ButtonsOptions component and four text children: Sound, Music, Powersave and GooglePlay. OptionsTests contains the same two methods. LoadoutTests has its own WeaponList and a Wire method that walks the public UnityEngine-typed fields of a component and fills each empty one with a child object. That reflection is why LoadoutTests imports System.Reflection.

None of these helpers is specific to the class it sits in. They stand in for what the scene file would provide, and several test classes need the same windows. I am about to write shop-side tests, and they need the weapon list with its two buy buttons wired to a BuyItem, which the loadout copy does not do. Adding a third or fourth copy is the wrong direction.

I will add a single static class, MenuUI, and move BuildButton, BuildOptions, Wire and WeaponList into it as public methods. Their bodies stay the same, so the tests keep the same object layout. I could have put them in a shared abstract test base class, but these are stateless builders and the test classes have no common fixture. A static helper class is simpler and does not force an inheritance chain onto them.

WeaponList gains a boolean for whether to add buy buttons. When it is true, each of list.buttonBuyCash and list.buttonBuyPixelCoins gets a BuyItem component. payInPixelCoins is set only for the pixel-coin button. The BuyItem is wired under that button, and its buyItem method is added as the button's click listener. When it is false, the method returns right after the ammo indicator is set up. That matches what LoadoutTests builds today, so its callers pass false.

One detail: the buy buttons only exist because Wire already fills Button fields and gives each one a "Text" child. The buy-button step has to run after Wire(list, go), or those fields are still null.

In this file the change is only call sites. Every BuildButton() becomes MenuUI.BuildButton(), the labels setup uses MenuUI.BuildOptions(), and the two private methods go away. OptionsTests gets the same treatment, including its inline setTutorialCompleted call. LoadoutTests switches to MenuUI.WeaponList(false) and MenuUI.Wire, and loses its System.Reflection import.

No behaviour should change. The existing tests should pass unchanged. That includes the cloud-save popup texts, the "Log out of Google Play" label, the purchase and Vungle flows, and the opened URLs. A new shop test should confirm that clicking the pixel-coin buy button actually charges pixel coins and the cash button does not.